The Black Warriors entrance is becoming a full combat corridor: bullies at the entrance, more out of an alley and a manhole, the stairs, then the bridge with 50N1, ending when Rast reaches the bridge's end and BlackWarriorsBuilding loads. Nothing in the level tests checks that this sequence can actually be played through. A stall in any block, such as an enemy stuck in its spawn entrance, would go unnoticed. I want a level test that plays the corridor from the start, clears each block, walks off the bridge, and confirms the building scene loads with no errors.

The level tests already cover other scene transitions. The one before this ends by checking that UberCityTabern is active and the player is at (-8, 0). Nothing exercises BlackWarriorsEntrance, which is now being built as a corridor of blocks named Entrance, Stairs and Bridge. It feeds a spawner whose minions enter in different ways, including jumping out of a manhole. That manhole entrance is probably the riskiest part. It goes through a new JumpingFromGround spawning state that reuses the jump-from-behind machine. If that state or the manhole's lid animation never finishes, the wave never counts as defeated and the flow sits in Entrance forever.

The test first calls BW_Combat_Scene_Finished.ResetCheckpointStatus(). Otherwise a checkpoint left over from an earlier test could start the scene somewhere else. Then it opens the scene and lets it settle for 3 seconds. I don't know exactly how many waves each block holds, so I loop KillTheEnemies(2f) while the current block is still Entrance, capped at 12 rounds, and then assert it is Stairs. For Stairs I wait 10 seconds first, because two armoured bullies run to their places and speak. Then I loop up to 6 times and assert Bridge. The bridge also needs time, since 50N1 jumps in and minions take their places, so I wait 10 seconds before stepping on BridgeEnd. The player's feet probably need the "Feet" tag for that trigger to fire, and that is being set on the player prefab. After 3 more seconds I assert that BlackWarriorsBuilding is the active scene, then call NoErrors.

Looping on the block name with a cap is better than a fixed number of kills. A fixed count would break whenever the waves are retuned. The cap still turns a stall into a clear assertion failure instead of a hang. Failing on the block name also points straight at where the flow stopped.

The Entrance stall is the hardest one to read from a bare assertion. So before the Stairs check, I dump diagnostics to a log file. The dump holds the ManholeSpawnPoint's private fields, whether the Lid's SpriteAnimator is still playing, and the current wave's spawn definitions with their defeat status. It also lists each spawn point's enemies with their combat state and selector position, and every NpcFSM's state and whether it is dead. That needs System.Linq available in the test file, which still needs a look. This dump is a diagnostic aid for chasing the manhole path, not something the test should keep long-term.